The rib table export to Excel no longer builds against the spreadsheet library version the project now uses, because that version names the cell data type enumeration differently. Every numeric column in the rib export is affected, from length and cross-section area through the station measurement columns. The export has to build again and write the same workbook as before: the same values in the same units, magnitudes for model flow, empty cells for missing measurements, and percent-suffixed text for humidity and gas concentrations. Other Excel exports, including the new temperature chart export, depend on the same library.

The rib export loops over the selected columns and, in a switch on RibExportParams, fills one cell per column. Every numeric case first sets cell.DataType to XLCellValues.Number and then assigns cell.Value. Most values come from IoC.UnitDisplayValue, which converts to the user's display units. FlowRateStation is a raw sum with no conversion. A few cases use IoC.UnitDisplayValueStr or custom-field text instead. The values are fine. What breaks is the type name: in the library version the project now references, the enumeration is XLDataType, so every one of these assignments fails to compile.

The fix that matches the intent is a plain rename from XLCellValues.Number to XLDataType.Number in each case. I could drop the DataType assignments and let the library infer the type from the assigned value. That would quietly change how several columns are written, though, and this task is only about building against the new API without changing the output. So the value expressions, the Math.Abs on the model flow, the sums over rib.Items, and the empty-string and percent handling all stay exactly as they are. Only the enumeration reference changes.

One group needs care. VentWindowArea, FromAirTemperature and ToAirTemperature set the number type and then assign a string from UnitDisplayValueStr. The station columns do the same with custom-field text, which may be empty or end in "%". The comments in the code already note that these cells end up holding text. I am not changing that here. It probably deserves its own look, since the newer library may treat "set type, then assign text" differently from the old one. I need to check whether assigning a string after setting the number type still leaves text in the cell, or whether it now throws or converts. The percent-suffixed values and empty strings are the risky inputs.

This file is probably not the only user of the old name. The new temperature chart window exports through ExportPlotterToExcelTask, which very likely writes cells with the same library. I need to search the whole solution for XLCellValues and any other renamed members, such as date or text types and style enumerations, and update them all together. Otherwise the build still fails somewhere else. I also need to check the package reference and any binding redirects so that every project uses one library version.

The edge cases come from the existing behaviour that I must not disturb. A rib with no items gives 0 for the item pressure drop, item resistance and station flow sums. A negative model flow is exported as its magnitude. A missing station measurement gives an empty cell rather than a zero. None of these depend on the enumeration, but they are exactly what a library upgrade could shift, so they belong in the checks.

For testing, I want an export of a small schema containing these ribs: one with items and one without, one with negative flow, and station measurements both present and absent. The test should check that the numeric columns open as numbers with the expected display-unit values. It should also check that the empty and percent-suffixed cells come out as they did before, and that the string-typed area and temperature columns don't throw. A build of the whole solution confirms that no other reference to the old enumeration remains.